DealDamage checks whether the enemy is already in its die state twice, repeating the same comparison: once to decide the health bar's visibility and once to guard against restarting death. The duplication is easy to let drift apart. I want a single check that both decisions share, with no change in behaviour.

Today DealDamage subtracts the damage from CurrentHp. It then compares StateMachine.CurrentState.Type against typeof(EnemyDieState) to choose whether HpBar is active. A few lines later it does the same comparison again, together with CurrentHp <= 0, to decide whether to enter EnemyDieState. The two comparisons have to agree. If someone edits one, for example to also cover a different death state, and forgets the other, the bar and the death guard would disagree. I'll read the state once into a local isDying and use its negation in both places.

Nothing between the two original reads changes the state. The only step between them is toggling HpBar, which probably does not touch the state machine, though that is worth a quick look. So reading the state once before either use gives the same result. The lethal branch still hides the bar and then sets the die state. Tests should pin down three cases. A living enemy keeps its bar visible after a non-lethal hit. A lethal hit hides the bar and enters EnemyDieState. A further hit on a dying enemy leaves the bar hidden and does not create a new die state.